The protocol classes are cluttered with redundant casts, such as (long) on values already read through the 64-bit .l accessor, (int) on .i reads, and (string) on strings. These add noise and make it look as though a narrowing or conversion is happening when none is. Remove the no-op casts without changing how any field is read or written.

In FishingEquipment.Read, every UID field (m_nRodUID, m_nLureUID, m_nLineUID, the six booster UIDs, m_nReelUID) is assigned from json["mN"].l wrapped in a (long) cast. The comment above them already explains that .l keeps the full 64 bits, so the cast reads as if something might be narrowed when, probably, .l already yields a long and the cast does nothing. I'm dropping it and leaving the accessor and field assignments as they are, so behaviour should not change. The same cleanup applies in the sibling protocol classes: (long) on .l, (int) on .i, (string) on .str, and on the write side the casts on SetField arguments.

The one cast I keep is (float) where the value is genuinely converted: m_fFishLen is written as (float) and read back from .f. That is a real conversion, not noise. Before removing each cast I should confirm that the field type matches the accessor's return type. Otherwise the code will not compile, or for SetField a different overload could be picked. Existing round-trip tests on these protocols should pass unchanged, and a large 64-bit UID should still survive the round trip.